The progress bar's rounded clip is drawn wrong. It is meant to be a 200x40 pill shape whose ends bulge outward as half circles. Instead, the end arcs curve inward and cut concave notches into the bar's ends. The same shape is built in another place and shows the same fault. Both should produce the intended convex rounded ends.

The clip figure starts at (0,0) and runs a line to x=180. Two ArcSegments of size 20x20 then reach (200,20) and (180,40). The bottom line runs back to x=20, and two more arcs go through (0,20) and close at (20,0). None of the arcs sets SweepDirection, so they use the default, which is probably counterclockwise. The outline itself is traced clockwise on screen, because y points down. So a counterclockwise sweep puts each arc's centre outside the bar, for example at (200,0) instead of (180,20) for the first arc, and the arc bites into the shape. I don't want to touch the points or the sizes. Setting SweepDirection.Clockwise on all four arcs flips the centres inward, so each pair forms an outward half circle of radius 20.

The other figure, the one whose comment describes the 200x40 bar, builds the same path with double literals and has the same omission. It needs the same four-arc fix so the two stay consistent. A useful test hit-tests the geometry at a point just inside a rounded end near a corner, such as (185,3), which is inside the clip only when the arcs bulge outward. It should also check that the bounds remain 200 by 40.